On the loading screen, sprites drawn on a channel that has a sprite effect assigned do not show that effect reliably. The effect should apply to every sprite batched for that channel, including the screenshot background. Channels without an effect should keep behaving and performing as they do today.

Today each channel's spriteBatch is begun with SpriteSortMode.Deferred and SaveStateMode.None. Then the assigned SpriteEffect is started, the visible sprites are rendered, the batch is ended, and only after that the effect is stopped. In Deferred mode nothing reaches the device until End. Because End rebinds the batch's own drawing state at that point, whatever the effect set up during its Begin is probably overridden, so the sprites are drawn without it. Ending the batch before stopping the effect does not fix this. Immediate mode pushes the batch's state at Begin and draws each sprite as it is submitted. An effect started afterwards therefore stays active while the sprites are drawn.

I switch to Immediate only when GetEffectAssignedToChannel returns non-null. Channels without an effect stay on Deferred and keep the batching they have now. The same pattern is used for the "Background" screenshot drawing in the other loading-screen code. The comment about ending the batch before the effect needs rewording, since it no longer applies only to Deferred mode. A test should check two things: an effect channel actually modifies its sprites, and a channel without an effect renders exactly as before.